Four problems in the hub, all of which break basic navigation or load.

First, when the map object sends a player with no mission to the saloon, and they accept a mission, the map opens. Pressing back twice then should leave them in the hub with the map closed, but it does not.

Second, if the hub reloads while a transition is still running (the cloud save's Load does this), back input stays blocked afterwards.

Third, a tap that follows a swipe is not reported as a click.

Fourth, a save that holds more cars than the game configures fails to load.

The car problem is the simplest. SetSizeCarSave builds a new array of the configured size, then copies the whole saved array into it with System.Array.Copy. When the save is longer than the config, that copy overruns the new array. The fix is to copy at most the new length. The fill loop starts at the old length, so it simply does not run in this case. The test pins down two things: the array length matches the config, and an earlier bought flag survives.

The back-blocking problem comes from StopAllTransitions. It stops every coroutine, but a transition probably clears blockBacks on MANInputBackManager only at its end, so a cut-short transition never gives back input. I want to clear blockBacks there, but only when transiting is set, so that a block owned by something else is left alone. The test opens settings, reloads the hub mid-transition, and then expects two escapes to reach the AreYouSure prompt.

For the map opened from the saloon, the goTo switch in LogicCrossMenu calls ClickHandlerMap(true). I plan to pass a second argument of false there. That argument probably controls whether the map records a way back through the saloon. With it, the two escapes should land on CrossMenu with RealMap inactive. I still need to confirm what the parameter does in ClickHandlerMap itself.

For the tap after a swipe, there are two suspected causes. First, LastPosition is only updated inside the branch that rotates the camera, so it probably goes stale once rotation stops. That would make the camera never look at rest. I will update LastPosition on every pass instead. Second, the early return when valueTouch is 0 skips mouse-driven camera input and, probably, the frame that ends the ease-out. I will keep the skip only for a first touch that is over UI. That check needs EventSystem.current, so the test hub scene has to create an EventSystem. The test swipes, then touches, and expects SetTypeTouch to report none and then clicked.